An ExtendedEntry whose text colour is left at the default turns red when it gets an Error, then stays red after the Error is cleared. Clearing the error should bring back the original colour. SelectAllOnFocusProperty is also registered under the wrong property name and needs its own.

UpdateError uses Color.Default in _normalColor to mean "not captured yet". That breaks when the entry's real TextColor is Color.Default, which is the usual case. The capture stores Default, so the sentinel never changes. On the next call, TextColor is already Color.Red, and the check recaptures it. From then on an empty Error "restores" red. A sentinel taken from the value space can't tell "unset" from "set to Default". So I'm making _normalColor a nullable Color, testing for null, and reading .Value when restoring. Picking some other odd colour as the sentinel would only move the clash.

The first capture still happens before any red is applied. A test should build an entry with default TextColor, set Error, clear it, and expect TextColor to be Color.Default again. A second case should do the same with an explicit colour. While I'm in this file, SelectAllOnFocusProperty is created with the name "NumericTypeProperty". It should carry its own name so it can't be confused with the numeric-type property.